In OnRetrieve of the UID02137A user panel, the local variables have opaque names: the entity being filled in for the retrieve is called obj0001, and the option parser is called @spr, with a verbatim-identifier prefix it doesn't need. Anyone reading or changing the LOOKUP, ACTIVETAB and REMK_CODE branches has to work out what these hold. I'd like the method to read clearly, with names that say what each variable is. Behaviour must stay exactly as it is: same parsing of options, same key assignment, same retrieve call and result handling.

OnRetrieve takes the Entity from _UID02137AV and holds it in a local named obj0001. It declares a Spliter as @spr, initially null. In the branch that reads pipe-separated, Base64-encoded options, @spr is built from ZZEventOpts with '|' and '=' as separators and DecodeBase64 on. After Split, it supplies REMK_CODE to the entity. The ACTIVETAB branch instead copies XREMK_CODE from ZZPanels into the same entity. After the branches, the entity goes to _UID02137AM.Retrieves. The logic is fine. The names are the problem: obj0001 tells nothing, and the @ prefix on spr suggests a reserved-word clash that isn't there.

I'll call them objEntity and objSpliter. The obj prefix matches the method's existing naming style, which already has oWebWxfPanel and retEntityObj. A pure rename is the smallest change that fixes readability. I'm deliberately not restructuring. I won't inline the Spliter into the one branch that uses it or move its declaration down, because that would touch the null-initialised declaration and widen what a reviewer has to check. Both are method locals, so nothing outside OnRetrieve refers to them and no other file changes. I do need to rename every use: the declaration, the setter calls, the indexer read, both REMK_CODE assignments and the argument to Retrieves. A missed use would either fail to compile or, worse, still compile if a similar name existed.

There are no new edge cases, since control flow and values are untouched. It's worth confirming that branches which never assign the Spliter still compile, since it keeps its null initialiser. Existing tests, if any, should pass unchanged. A useful check is that a retrieve driven by encoded options and one driven by ACTIVETAB both pass the same REMK_CODE to Retrieves as before.